Saving an edited contract row in the contracts grid does not update the right record. The request is sent without the update operation name and without the contract's identifier. It reads cells that do not seem to hold the code values the server expects. An empty code or rate cell can make the save fail instead of being sent as null. Separately, the three contribution rate columns are made read-only only if an unrelated "Regn.Salud" column exists. Saving a row should update exactly that contract, with zero or blank values sent as null, and each rate column should be locked based on its own presence.

Two parts of this form need fixing. In the grid setup, each of the three read-only blocks for "Aport.Reg.Pensionario", "Aport.Salud" and "Aport.Eps" checks `Columns.Contains("Regn.Salud")`, then indexes a different column. This looks like copy-and-paste. If "Regn.Salud" is absent, the rate columns stay editable. If it is present but a rate column is not, `Columns.Item` fails. Each guard should test the column it is about to touch.

The bigger problem is the save routine. It builds the `cad` string and passes it to `ejecutarcomandows(cad, "view")`. Right now the string starts directly with "&val1=", so no operation name comes before the parameters. Other forms in the project build strings such as "jornadaxusuario.lstjorxusu&val1=…", so the first segment names the server command. Here it should be "contratos.updcont". Without it the call probably does nothing useful, yet the form still reports "Datos guardados". The string also never carries the contract key. Even with a command name, the server would not know which row to update. I will append the `codcontrato` cell as val9.

The cells read for val2 to val5 are "TipPanilla", "RegmPensio", "RegimenSalud" and "EPS". These look like description or display columns, not the code columns the update needs. I will read `codtipplanilla`, `codregimenpensionario`, `codregimensegsalud` and `codeps` instead. I still need to confirm that the query behind the grid returns those column names exactly, along with `codcontrato`. A hidden column will do, as long as it is in the grid's column collection. If any is missing, `Cells.Item` throws at save time.

For the null handling, the current `Value = 0` comparison breaks on a blank cell. An empty string or a DBNull probably raises a conversion error instead of being treated as "no value". Wrapping the value in `Val(...)` turns an empty or non-numeric string into 0. It also makes the zero test numeric for the rate columns, so 0.00 counts as zero too. I keep the existing "[nullarg" marker, since the server side presumably already reads it. I also keep `IIf` for consistency, although both branches are evaluated. The false branch still calls `.Value.ToString`, and on a DBNull that returns an empty string rather than failing. A DBNull passed into `Val` itself needs a check, because I am not sure it is accepted. If it is not, a null-safe conversion ahead of `Val` would be the fallback. Description (val1) and codcontrato (val9) are sent as-is.

I considered fixing only the column names and leaving the prefix to `ejecutarcomandows`. But that helper is shared, and the other callers embed the command in the string. Matching that convention is the smaller, consistent choice. The parameter order val1 to val9 must match the server's "contratos.updcont" definition. I need to check that definition, especially that val9 is the key and that the rate parameters are val6 to val8.

Testing should cover several cases: a row with every code filled, which gives the expected string with the command prefix and the key last; and a row with a blank or zero code, or a 0.00 rate, which sends "[nullarg" for that field. The grid setup should leave each Aport column read-only when present, whatever "Regn.Salud" does. After saving, reloading should show the edited row changed and no other row touched.